The tests in this file play quarters with their own hand-written sequences: a private "do nothing" helper and inline click-and-wait scripts. These rely on fixed waits and a guessed number of pop-up dismissals, and they repeat quarter-playing logic that the ending tests already keep separately. That makes them brittle and hard to keep in step. I want all the tests to play a run of quarters, by card name, through one shared helper. The year-end lesson test and the cash-history chart test should keep checking exactly what they check now.

Today the year-end lesson test scripts its Flyers quarter by hand. It clicks DialougueOkButton twice after a fixed wait, waits 20, closes the report and dismisses one pair of achievement pop-ups. It then calls the local DoNothing helper for two more quarters. DoNothing waits a fixed 20 and 6, looks for YearSummaryButton in Show() before it steps through the year end, and clicks the achievement buttons four times whether they appear or not. The chart test calls DoNothing(11). Both tests then script the last "Do Nothing" quarter inline up to the report. The ending tests hold their own private Quarters helper, which is shared now on Play. It polls up to 90 times for CloseQuarterPanelButton or GameOverQuitButton, clicks DialougueOkButton whenever a hint shows, and then closes the report, year summary, lesson and a fixed PopUps list. That is more robust than guessing waits and counting hints.

I will delete DoNothing and call Play.Quarters instead. The year-end test becomes Play.Quarters("Flyers", "Do Nothing", "Do Nothing"), and the chart test uses Enumerable.Repeat("Do Nothing", 11). Each test still has to stop partway through its final quarter. The year-end test sets _totalMarketShare before that quarter, and both tests inspect state after the report. I could add a flag to Quarters that stops at the report, but this file already has a Report helper. Calling Report("Do Nothing") for the last quarter probably plays the card up to the quarter report and keeps the shared helper simple. The test then clicks CloseQuarterPanelButton and waits 6 itself. The year-end test goes on through YearSummaryButton and CloseYearSummaryButton to the lesson, and the chart test just shows the screen.

One edge case: Quarters always clicks CloseYearSummaryButton and LessonButton, even in quarters with no year end. The ending tests already depend on clicks at absent buttons being harmless, so the same holds here. Quarters also clicks the whole PopUps list, which covers new-card and disabled-card panels that DoNothing never dismissed. If one of those panels appears during these runs, the shared helper now closes it. I should check that Report does not click anything that Quarters has left behind.

The assertions stay as they are. The year-end test still checks the 90% figure and the one-page lesson with its OK button. The chart test still expects nine HistDataDot clones and "Year 3\nQ4\n39000" on the ninth. Both still require Play.Exceptions to be empty, which pins down that no exceptions are raised while the shared helper plays each quarter.